On the customers and suppliers screen, the main toolbar does nothing: pressing close, new, delete, modify, search, clear, print list or new comune has no effect. Every button should do its job, so that a customer or supplier can be added, changed and deleted from the toolbar as a user expects.

Today FrmClientiFornitori has no handler for ToolBar3.ButtonClick, so the toolbar's buttons are dead. The routines they should call already exist: AddFornitore, deleteFornitore, UpdateFornitore, SvuotaCampi, StampaElenco, the search panel, and FrmNewComune. I also see that _ClsDestinazioni is not created in the load path. The add and update routines probably rely on it, so I create it there with New ClsDocumenti.Destinazioni(0) before Carica_Intestatari runs. I still need to check how those routines use it.

I dispatch on ToolBar3.Buttons.IndexOf(e.Button). Matching on button text or tags would also work, but the button order is fixed, so indexes are simpler. The separators at positions 1 and 7 count in that order, and I note this in a comment so the numbers are not misread. Delete exits early when ListView2 is empty. After the new-comune dialog closes, I reload ComboBox2's provinces so the new entry shows up. The test should raise the toolbar's own ButtonClick for the real buttons and answer each message box with its first button. It should then check in the Clienti table that a test customer is added, renamed, and finally removed.